The Retrieve ETAP command has no end-to-end test. The existing tests cover the retrieve logic, such as partial publishes, but nothing checks that running the command itself lets the user pick an export file, imports its tasks into the plant, archives the file, reports success and exits. A regression in the dialog, message or archiving could go unnoticed. A test should drive the real command the way a user would and check every visible outcome.

RetrieveEtapCommand.Run is interactive. It probably shows an "Open" file dialog, processes the chosen export through its stages, and shows a message box captioned "Retrieve ETAP" when it finishes. A test can't answer those dialogs directly because Run blocks on them. The helpers in this class, such as Export, Scalar and m_folder, already give me an export file on disk and access to the database. What's missing is a way to operate the UI while Run is blocked.

I'll start a System.Windows.Forms.Timer before calling Run. Its Tick handler runs inside each modal loop, so on every tick it looks through Application.OpenForms. If a form is titled "Open", it types the export path into the editable combo box (DropDownStyle DropDown) and clicks the button whose text contains "Open". If a form's type name contains "MessageBox", it records the caption and closes the form. Before Run I clear the SynchronizationContext so the command doesn't post work to a context the test thread never pumps. One assumption still needs checking: that the command's dialogs really are managed forms listed in OpenForms and not native common dialogs. If they are native, this approach cannot see them.

The test then checks three things. The captured caption is "Retrieve ETAP". There are exactly 2 ETAP tasks named M-101 and M-301, matching the M101 + M301 content. The export was archived as Etap/EtapRetrieve_1.xml under m_folder. Together these cover the picked file, the stages that ran, and the close that followed.